Several test files each open a TcpListener on port 0 by hand, read the port, and stop it, just to get a loopback address that nothing listens on. The same few lines are copied into the HTTP failure test, the boot notice test and the local test server. I want one shared way to get such an address, so the tests stay short and consistent.

HttpFailureSetsError builds its unreachable URL inline when notFound is false. BootTests computes a closed port the same way for its Scene call, and the LocalServer constructor repeats the probe to choose its own Prefix. Each copy also needs System.Net and System.Net.Sockets imports. I'll give LocalServer a public static method that runs the probe once and returns the "http://127.0.0.1:port/" string. The constructor will use it, and so will both tests. In HttpTests the branch then becomes a single ternary, and the two socket usings can go from each test file.

The probe has a known weakness: the port is only free at the moment it is checked, so another process could take it before the request goes out. Moving the code into one place doesn't fix that, but any later fix only has to be made once. Behaviour must not change. The URL format and trailing slash stay the same, so the server path gets the same prefix and the "x" suffix still produces a 404. The existing tests cover it: the failure test should still end with done false and err set in both cases, and the boot notice test should still show the popup.